The writer test suite has one test that drives the page-properties step with a hand-made XmlTextWriter and checks the raw serialized text for an exact pgSz element. That ties the suite to one writer's formatting. I want it gone, with the suite still building cleanly.

PagePropertiesGiveThePageSizeInTwips builds a DocxVariables by hand. It sets a StringWriter-backed XmlTextWriter as MainPartWriter, a dFactor of 1.0, an 816 by 1056 page and 96 dpi. It then calls Module1.WritePageProperties, expects a return of 1, flushes, and searches the text for a literal pgSz string. The substring check depends on how XmlTextWriter formats output, such as the space before "/>" and the attribute order, and not on the document's meaning. It also reaches into the writer's internal state directly. The other tests in this class work on whole pages (the sections-with-text-lines test), which probably checks the output through the OpenXml packaging and XDocument path.

I am dropping this test rather than rewriting it. Its using of System.Xml was only there for XmlTextWriter, so that using goes too. The remaining usings, including System.Xml.Linq, stay. WritePageProperties itself is unchanged. If page size still needs coverage, it should probably be asserted on a parsed document from the page-level tests, not on string matching. I will check that the class still compiles without System.Xml.